Feed code compares post types and vote flags against bare numbers (type 2 for a principle reflection, 4 for discussion, and so on). The numbers are opaque and easy to mistype. The comparisons should name the post kind they mean, so the code is readable and stays consistent wherever a post type is checked.

In this model file, the branch that handles removal of a post checks whether feedPostWrapper.PostType equals 2 and whether a PrincipleWrapper is attached. If both hold, it looks up the local principle through PrinciplesModel.Instance.FindPrincipleById and updates the matching reflection. The literal 2 only means "principle reflection" because of the comment above it. The same meaning is repeated in the feed renderers' switches and visibility checks, and in the vote checks that use 2 and 3. If any one of those drifts, nothing catches it.

I want every one of these sites to refer to one named value on FeedPostWrapper, so the meaning lives in a single place. Here I swap the 2 for the principle-reflection name and leave the null check and the lookup exactly as they are. The behaviour must not change: the constant has to equal 2. A test should confirm that removing a type-2 post with a principle still updates the local reflection. It should also confirm that other types do not trigger the update.